The chart code reaches the time frame's own members through a set of alias names (CloneWith, ShowLevel2, ShowVolumeDots and others) kept in a names helper, which hides what is really being called. Callers should use the time frame's own members directly so the alias layer can go.

In SetTimeFrame and SetHistoryType, the chart builds its new CurrentSelection with selection.CloneWith(period, historyType). That name is only an alias defined in the extension block of TimeFrameInfoNames, and it forwards straight to TimeFrameInfo.CopyWith(period, historyType). The same block also aliases the history-type/plan/session overload, the level 2 and volume dot flags, the copies and SourceKind. The indirection adds no behaviour, and it makes readers look in two places for one method. Since the alias block is being dropped, any call that still uses CloneWith would stop compiling. So I switch each call to CopyWith with the same arguments. Behaviour stays the same: the null checks on selection and timeFrame are unchanged, and the period and history type are passed through just as before.

The other callers need the same treatment. In the selection setter, the HistoryMode setter and the XML restore path, CloneWith becomes CopyWith. ShowLevel2 and ShowVolumeDots become IsLevel2Visible and IsVolumeDotsVisible. Other aliases, such as GetSelectionKind, Copy and the ProfileAnalysis Unit and Count, probably have callers in files I still need to check. There is no new logic here, so a test only needs to confirm two things. SetTimeFrame should yield a selection with the new period and the old history type. SetHistoryType should keep the period and change only the history type.